The subscriber class in Eco.Subscription cannot take part when owners are walked through IExecutionAndDebug for debugging and resource pruning. It should answer that walk: report its runtime information (how many publishers it is subscribed to) and accept a prune request, so debug output covers subscriptions too.

Today the class holds a Receive event handler, a DoReceive method and an m_Adapter field, but it has no way to answer the IExecutionAndDebug walk of its owners. To take part, it needs a PruneResources(bool LowMemoryCondition) and a GetRuntimeInformation(owner, settings, depth). Pruning has nothing to free here, because this class caches nothing, so the method stays empty and I document why it exists. For runtime information, the real work probably belongs to the Adapter, so I delegate to it and pass owner, settings and depth through unchanged.

The edge case is a subscriber with no adapter. I read m_Adapter once into a local so the null check and the call use the same value. When it is null, I return a fresh SubscriberRuntimeInformation, which should report zero publishers. Adapter.GetRuntimeInformation and SubscriberRuntimeInformation probably still need to be written or checked. A test should pin down both cases: with no adapter, and with an adapter that forwards.